The database schema code still spells out the auto-increment field attribute as the bare number 16 and fully qualifies the reflection Missing value at the compact call. Both make the code harder to read and check against the DAO API. The code should use the library's named enum value and short names, with behaviour left exactly as it is now.

When building the AutoID key, the code creates a dbLong field and sets its Attributes to the literal 16. That only makes sense because of a comment explaining that 16 means auto-increment. The same literal appears again in the second branch with no comment at all. DAO already exposes FieldAttributeEnum.dbAutoIncrField, so I'll cast that to int at both spots. The number itself is never written out any more, so the comment can simply say that the auto-increment attribute lets the engine assign AutoID. The value and the behaviour stay the same. I prefer the enum over a local constant because a constant would just duplicate what the interop library already names.

In the compact path, engine.CompactDatabase passes System.Reflection.Missing.Value three times. I'll shorten that to Missing.Value. That needs a using System.Reflection directive at the top of the file, which I still have to add or confirm. I also need to check that no other type in this file named Missing causes an ambiguity. Nothing here changes behaviour, so a build plus a quick check that a newly created table's key field still auto-increments is enough.